The tests that count request lines in the fake server's log are flaky. The server writes its log lines a little after it has already answered, so a count taken just after an action can miss lines that are still arriving. The same applies to lines left over from earlier actions when the baseline is taken. The analytics page-view test and the custom-camera persistence test need counts that stay stable, so they pass reliably instead of depending on timing.

Today `ServerLines` counts matching entries in `server.Log` under a lock at the moment it is called. The server appends to that log some time after replying, though. In `PageViewsReachTheAnalyticsServer` I take the baseline right before `Level1(server)` is called, and after the taps I wait a fixed `Thread.Sleep(300)` before comparing. The baseline can miss trailing lines from startup, and 300 ms may not be enough for the new lines, so the exact `n + 1` equality can fail either way. The camera test has the same weak spot. Its `posts` baseline is read straight after the GUI check, and the later `> posts` check runs right after `gui paste`.

Instead of raising the fixed sleep, I want a helper that waits until the log stops growing. It reads `server.Log.Count` under the lock, sleeps 500 ms, and returns once the count is unchanged between two reads. It starts from -1 so that at least one interval is always observed. That fits both uses: before taking a baseline, so late lines are counted in it, and before asserting, so new lines have arrived. A quiet period of 500 ms is a heuristic, and a server that pauses longer mid-burst could still slip through. If the log never stops growing, the loop never returns, which is probably acceptable here. The tests should pin down exactly one new line per page and at least one more persist post after the paste.